The computed text fields on disease entries, FullCode and CodeWithName, and the similar computed fields elsewhere in the models, go through a layer of indirect helpers. These helpers handle string comparison, formatting, string building and the current date. The indirection makes simple code hard to read and review. It also hides what actually runs. The wanted outcome is that these spots read as ordinary .NET code with the same results. The field-name checks, the range joins with a hyphen (for example "A00-A09"), the name appended after a space, and the fallback to the base handling should all behave exactly as they do today.

Today ComputeFieldValue on the disease entry picks the field by passing the data name from Reader.GetDataName(Names.GetParentPart(field)) to Strings.AreEqual, comparing it against "FullCode" or "CodeWithName". It then builds the text through TwoPartFormatter.Format or ThreePartFormatter.Format. A non-empty EndCode produces "Code-EndCode" or "Code-EndCode Name". Otherwise it produces the plain Code, or "Code Name". The formatters take ordinary composite format strings, so they probably just forward to string.Format. Strings.AreEqual probably does a plain ordinal equality.

The need is readability. The same pattern turns up in the expertise, address, request and billing models: helper-wrapped equality, a StringBuilder factory, an appender, a clock and an iterator. I want these sites to call the framework directly, using string.Equals, string.Format, new StringBuilder, the builder's own Append chain, DateTime.Now and MoveNext on the enumerator. I keep the surrounding accessors such as DiseaseAccessors, FieldValues.GetCommonValue and TextChecks.IsNullOrEmpty as they are. They carry model-specific behaviour, and replacing them is a separate question. Swapping only the thin wrappers keeps the change small and mechanical.

One edge case needs a check. The static string.Equals(string, string) is ordinal and case-sensitive, and it returns true when both values are null. If Strings.AreEqual ignored case or culture, the field match would change, so I still need to confirm how it behaves. The address model has a similar question: Strings.Matches on the city type "г" becomes string.Equals there, and I need to confirm that Matches was exact equality and not a pattern or prefix test. string.Format renders null arguments as empty strings. I need to check that the old formatters did the same, since GetCommonValue may return null for a missing Name. The branch on EndCode and the base call that follows both stay unchanged.

Tests should pin down the outputs. Code "A00" with EndCode "A09" gives "A00-A09". An empty or null EndCode gives "A00". Adding a name gives "A00-A09 Name" and "A00 Name". Any other field name must fall through untouched to the base handling. A field name that differs only in case would expose whether the comparison semantics changed.